When no admin user can be found, saving these settings crashes instead of failing cleanly. The method should stop without saving and report the lookup failure through its usual business result, so callers see a proper error rather than an exception.

The method looks up the first admin through PVUserDirectoryService.GetFirstAdminUserId and merges that result into parameters. It then reads firstAdmin.Value["ThirdId"] straight away to set IESettings.LaunchingThirdId. Nothing checks whether the lookup worked, so when no admin is found that index throws. Merging into parameters is also probably the wrong place, since parameters holds the settings being saved and not the outcome of the operation.

I will merge firstAdmin into businessResult instead, so the failure is passed on to the caller. Right after that I check businessResult.IsSuccess and return early, before LaunchingThirdId is set or DateTime.Now is taken for the save. I rely on the early return rather than trying to guard the dictionary access on its own, because the settings should not be saved at all without a launching third. One side effect: if businessResult already held a failure before this point, the method now also stops here. A test should pin down that an empty admin lookup gives a failed result, leaves the settings unsaved, and throws no exception.